An object whose device has been silent past its limit gets the warning icon and a warning box at login, unless boxes are turned off. Saving the user's own names on the settings tab should show that warning box exactly once. Extra boxes stacked up after one save would hide the window and make the user click through repeats. The login behaviour and the "boxes off" setting must keep working.

The existing test starts the server with object 13 silent for three days. It logs in as admin and checks two things: a box beginning with "[" names the object and its 60-minute limit, and object 13 alone has system icon 0. It then saves the configuration with nieWyswietlaj and checks that boxes stay off. It says nothing about what happens after login, when a save of own names probably rebuilds the grids and runs the silence check again. I want that save to produce one box and no more. The other changes in the project probably aim at that, but the cause of any duplicate box still needs a look at how the save triggers the rebuild.

I extend this test rather than writing a new one, because the setup with a silent object and a limit is already there. On the UI thread I select tabPage_Ustawienia and click ZabpszNazwyUzytkownikowButton with PerformClick, which does not come through the window's message loop as a user's click does. I then wait for the box starting with "[". Komunikat probably closes the box it reads. A late second box is the edge case, so I wait three seconds and assert that no MessageBoxForm remains among Application.OpenForms. The test is renamed to cover the save as well as login.